Cached SVG icons are hard to look up. A loaded icon is stored under its lowercased resolved file path instead of the path the caller asked for. Callers such as the icon helper must therefore resolve and lowercase an ms-appx path before every cache lookup, or they miss. Looking up an icon by the same path used to load it should just work.

Today GetOrLoadAsync stores a loaded item with TryAdd under item.FilePath.ToLower(), not under the path it was given. GetFromCache only hits when the caller passes that exact lowercased, resolved path. That is why UIHelperMethods.GetIcon calls SvgIconCache.ResolveUnpackagedPath on its ms-appx string before looking it up. The cache key is tied to a detail of the resolution, and any caller that skips that step silently misses.

I plan to key the entry by the path passed in. A lookup then hits when it uses the same string the load used. GetIcon can pass its ms-appx string directly and drop the Services import. One cost is that two different strings naming one file now give two entries. In the batch preload, a path listed twice may still be loaded twice, with TryAdd keeping the first. Lookups are probably also case-sensitive now, so load and lookup strings must match exactly. ResolveUnpackagedPath still lowercases its result, which now matches an item's FilePath rather than a cache key. A test should load an ms-appx path and confirm that GetFromCache with that same string returns the item.